Two local variables in the Service class are named "registeration", a misspelling of "registration". The misspelling makes the code harder to search and read. As part of a wider cleanup of unclear names and typos, they should be spelled correctly, with behaviour left exactly as it is.

The Service code holds two cancellation-token registrations in `using var registeration` locals. One ties `StopServicePorts.Token` to completing `tcs`. The other ties `cancelToken` to `tcpListener.Stop()`, because `AcceptTcpClientAsync` takes no token there and stopping the listener is what ends a pending accept. Both locals are misspelled. Each is only declared so that the `using` disposes the registration when the scope exits, so the name has no effect on behaviour. I want `registration`, matching the other renames in this cleanup such as `hexDump`, `readLength` and `MakeBroadcastIP`.

Nothing else reads these locals, and each declaration is scoped to its own method, so renaming both cannot cause a clash or capture. The `using` lifetime and the order of registration against the awaited tasks stay the same. There is no new behaviour to test. A build confirms the rename, and existing tests that stop the service ports or cancel the accept loop should still pass unchanged.